The background job service's OnStartJob and StartService spell out the full namespace path every time they fetch the DI container. That makes the code noisier than the rest of the Android project. As part of a readability cleanup, both methods should read the container by its short name, with no change in behaviour.

OnStartJob and StartService each get the container by writing DriverAssistant.Mobile.Droid.Helpers.DIContainer.Container in full, then resolve IJobLog from it. The class lives in DriverAssistant.Mobile.Droid.BackgroundServices. Helpers is a sibling namespace, not a parent, so the short name DIContainer only resolves if the file imports DriverAssistant.Mobile.Droid.Helpers. That import is probably already there. If it isn't, I add it rather than keep the long path. I also need to check that no other type named DIContainer is reachable from this file, because an ambiguous or wrong match would be a silent risk.

This is one piece of a wider tidy-up. The same pass renames isRunning to IsRunning, drops redundant int casts in the SMS receiver's switch, and gives clearer variable names in the log helper. Callers of IsRunning need a look, possibly including this file. Nothing here should change runtime behaviour. The check is that the project builds and the job still logs its start through the resolved IJobLog.